The VAT return for a term currently sums every entry in the period each time it is created, so building it twice counts the same sales again. Saving it stores the task but does nothing else. I want creating a VAT return to sum, per code, only the entries that have not yet been reported. Saving should post the settlement voucher in the chosen series with the description "Mva termin <n>" and mark those entries as reported, so that a second return for the same term comes out empty. An unsaved return should not appear in the period listing. The VAT2022 report should reflect the saved codes.

Today `VATSalesTaskSA.Create` probably builds a `VATSalesTaskBE` from every ledger entry in the term. That explains why the existing test has to take a "before" snapshot and compare deltas: earlier activity in the shared ledger leaks into each new return. The test also expects `GetByYearAndPeriod` to list the task straight after creation, so Create persists it or registers it somewhere, and nothing ties the return to the entries it covered. Generating it again counts them a second time, and no settlement voucher is posted.

The fix I plan is to separate computing from committing. Create should only calculate: per-code base amounts and duty from entries not yet assigned to a VAT return, plus the proposed posting entries, with nothing stored. Save does the committing. It persists the task, posts its posting entries as a voucher in the given series and number with the description "Mva termin <term>", and links the included entries to the task so later Creates skip them. I could instead filter by date, for example entries after the last saved return, but that breaks when a voucher is dated back into a term that has already been reported. An explicit reported marker on each entry is more robust. All of Save should run in one transaction, so a failed posting leaves no half-reported entries behind.

There are a few edge cases. A term with nothing unreported should give an empty `VATSalesTaskSpecs`, not an error. An invalid term, such as 7, must still throw a `FaultException`. `GenericProcedureSA.VAT2022Report` has to read the saved specs by task id, so I still need to check whether it relies on data only Create used to write. `GetByYearAndPeriod` should return saved tasks only.

The test should first save a return to clear out earlier activity, then post a sale. It should then check that code 3 has a base of exactly 1000 and that `SumPostedDutyTotal` is 250. It should check that the unsaved task does not appear in the period listing but the saved one does. It should check that the report XML contains mvaKode 3, and that voucher number 99 in the chosen series carries a -250 line with the description "Mva termin 2". Finally, a fresh Create should come back empty.